When a defined name is validated, a text that would be read as a cell address in the workbook's reference style (including Local and OpenDocument styles, which use A1-like letters and digits), or optionally in R1C1 notation, must be rejected. Otherwise the name gets read back as a reference.

The code just above this spot already asks TCellAddress.GetLCID whether a name parses, with one call for A1 or the given style OR'd with a second call forced to R1C1, which runs only when the first fails. Callers that validate names against a specific reference style have nothing to call that uses that style alone and only optionally adds R1C1. That is why I want a small internal helper taking the text, the style and an alsoR1C1 flag. It tries the given style first, then R1C1 only when asked and when the style isn't already R1C1, so nothing is parsed twice. The out parameters fullRow, fullCol and isA1 are thrown away; only the yes or no answer matters here.

Keeping it internal and static, next to the existing check, reuses GetLCID's parsing rules, so I don't write a second address parser. Callers still need to be pointed at it, and I'll check which ones. Tests should cover "A1" in Local and OpenDocument styles, "R1C1" with alsoR1C1 on and off, and a plain name that must return false.